The data-transfer dialog touches its own controls from the serial port's receive thread. When a download arrives, the "正在传输数据，请稍后..." status text is written to the label, and the dialog is closed by setting DialogResult with OK or Cancel, all from that background thread. WinForms controls belong to the thread that created them, so this can throw cross-thread exceptions or act unreliably. The status update and the closing of the dialog should happen on the dialog's own UI thread, and the results should stay the same as today.

ReceiveData is the SerialDataReceived handler, so it runs on the port's event thread. It writes labTransInfo.Text and then reads the port until 50 ms pass with nothing new, then checks the reply. It sets this.DialogResult to Cancel in two error cases: fewer than 4 bytes, or a 16-byte reply whose bytes 4 to 11 sum to zero. After it parses the data, clears the list and closes the port, it sets OK. Every one of these writes touches the form from a thread that does not own it. That is the bug.

I'll wrap each of these writes in this.BeginInvoke with a MethodInvoker. I use BeginInvoke and not Invoke so the serial thread never waits on the UI thread. If it waited, it could deadlock when the UI thread is busy closing or disposing the port. The order stays the same because BeginInvoke posts to the same message queue in sequence: the label update runs before the DialogResult change. The parsing and the PublicData updates still happen on the serial thread before the close is posted, so the data is ready by the time ShowDialog returns. ShowMessage is also called from this thread, and I should check whether it marshals to the UI thread itself. I'll update the summary comment to say that the label and the result are marshalled.

The test should hook the label's TextChanged and the form's FormClosing events and record the thread each one runs on. It should then assert that all of them ran on the test's UI thread, that the label shows the transfer text, and that the result is still OK with the records parsed and the port closed.